In the C# bindings, calling DownCast on an object of the wrong type hands back a non-null wrapper around a null native handle. Callers cannot use an ordinary null check to see that the cast failed. DownCast should return null when the cast fails, so it behaves the way C# developers expect a failed cast to behave.

Right now, PrsDim_DiameterDimension.DownCast passes whatever PrsDim_DiameterDimension_DownCast returns straight to the owning constructor with cMemoryOwn set to true. It does this even when the native side returns IntPtr.Zero. The doc comment tells callers to inspect the result themselves, but a plain C# null test never fires, because the wrapper object always exists. The fix is to store the returned pointer in a local cPtr first. If cPtr equals IntPtr.Zero, the method returns null; otherwise it builds the wrapper with ownership as before. This is the same pattern SWIG already uses for nullable pointer returns. The pending-exception check stays in place after the assignment. The doc comment changes to "A failed cast gives null."

The same generated shape shows up in the other DownCast methods: PrsDim_Dimension, the StepShape classes, TCollection_HAsciiString, TColGeom2d_HArray1OfCurve and more. They all need the same edit, and the generator template probably needs it too, so the fix survives regeneration. A test should pin down two cases. First, casting an unrelated transient returns null. Second, a valid cast still returns a usable wrapper that owns its handle.